Recalculating a user game's statistics always marks its game as inactive, even when sessions have been played. The game's active flag should instead show whether the user game has actually been played, so game lists and activity views stay correct after every statistics update.

The statistics update builds its parameters for Database_UserGameService__Update_Statistics with Database_Game_ActiveFlag hard-coded to ralbeMex.Settings.General_FALSE. Whatever the totals are, every recalculation resets the flag to false. That is the bug. Because the same code already has totalTimesPlayed, I'll pass GetBooleanFlag(totalTimesPlayed > 0). I could add a matching TRUE constant and pick between the two, but the shared helper keeps the flag's encoding in one place. General_FALSE then has no users, so I'll drop it from the settings. I still need to check that nothing else refers to it.

When a user game is created, its game is passed to GameServices.UpdateActiveFlag, but ActiveFlag is never set first, so the game is probably saved with a false flag. I'll set userGame.Game.ActiveFlag to true before that call. The edge case is zero plays, for example after the last session is removed: the flag should then go back to false. A test should create a user game and check that GameServices.Read(gameId).ActiveFlag is true. It should also check that the flag stays true after a session is recorded and the statistics are recomputed.